The web service proxies always point at the hard-coded production address, so the sign-up form cannot be run or tested against any other endpoint. The service URL should be overridable from the application's configuration, falling back to the built-in address when no setting exists.

Right now the constructor of the weltarex_private proxy sets Me.Url to a fixed webservice address and nothing else. A test run that wants no server, or a different one, has nothing to change. The tests I'm adding (the sign-up form reporting the lost connection, the company-name check, closing the form showing the calling form again) need the proxies to be redirectable without editing generated code each time.

I'll follow the pattern Visual Studio uses for dynamic URL behaviour. After the default assignment, I read an appSettings key named after the proxy, DIUS25_Test.weltarex_private.IndexDeliver, through ConfigurationManager. I replace the URL only when the key is present. When the key is missing, the current address stays as it is, so existing deployments are unaffected.

The data-service proxy needs the same treatment with its own key. That probably means a reference to System.Configuration and matching entries in the test config. A test should confirm that a configured URL is the one used.